The update check at startup misbehaves when a download fails. If the version list or assetDatas.bin comes back as an error such as a 404, the code still tries to parse the empty body, and this throws exceptions. It should log the server's error as a warning and parse nothing. The asset manifest also has an "UploadDate" entry. That entry is metadata, not a bundle, but the updater queues it for download as if it were a file, so an "UploadDate" file shows up in StreamingAssets. The web requests are also never released.

Right now the coroutine in UpdateDownload does a GET on versionFilesDownloadPath, yields on SendWebRequest, and then checks `isDone`. After that yield, `isDone` is true whether the request worked or not. So a 404 or a network failure falls straight into the success branch. There the empty or error body is passed to JsonConvert, or, for assetDatas.bin, to a BinaryFormatter. That deserialization is where the exceptions come from. The else branches that log `uwrVersiontDatasCache.error` can never actually run. The outer request has no else branch at all.

The fix is to branch on `error == null` instead. Then the existing LogWarning branches do their job: they report the HTTP error text, and nothing gets parsed. I'll do this for the version request and for each of the three assetDatas.bin requests. I'm choosing `error == null` over `result == Success` or the older `isNetworkError`/`isHttpError` flags because it matches what the failure branches already print. It also reads the same way as the reworked UnityWebRequestTask, which uses `uwr.error == null` to decide whether to read the saved file. For the outer request I'll add an else branch that logs the error and disposes the request.

Disposal comes next. The one variable `uwrVersiontDatasCache` is reassigned to new requests without the old ones ever being disposed. For the first request, I'll take `downloadHandler.text` into a local string and then dispose right away, before the variable is reused. For each assetDatas.bin request, I'll dispose after its if/else, so it happens on both the success path and the failure path. The bytes are copied out before that point, so nothing reads the handler after it has been disposed.

"UploadDate" is a key in the dictionary deserialized from assetDatas.bin. I'm not sure it appears in the dictionary built from the local copy as well, so I need to check how that dictionary is built. There are two places that turn keys into download tasks. One is the compare path, which registers a key when the local and online values differ. Its timestamp will almost always differ, so this is probably where UploadDate gets registered. The other is the full download path, which registers every online key. I'll skip "UploadDate" in both places. I'll keep it in the dictionaries themselves, because other code may still read it. I also need to check whether there is a third loop over keys, for example one that adds only online keys missing locally. If there is, it needs the same guard.

Edge cases: a local assetDatas.bin may exist while the remote one is missing, which sends the flow down a different branch than a fresh install. A missing versionData.json on the server has to stop everything before any local file is read. The local `versionDataPath` read still happens only on success, and it still assumes the file exists. I'll leave that behaviour alone.

The tests should cover three cases. The first is a missing versionData.json on the server. The second is a missing assetDatas.bin with no local copy. The third is a missing assetDatas.bin with a local copy. In each case the log should contain a warning with the 404 text and no line starting with "Exception". The existing full-update and incremental-update flows should also check that no "UploadDate" file ends up under StreamingAssets, and that the real bundles still arrive.